The game-object brush has to keep building and working now that two shared pieces are changing. The tag filter dropdown's change notification will report which index was picked, so listeners no longer have to read it back from the control. The circle-drawing helper will take its line thickness as a whole number of pixels. The brush's tag filter, eyedropper radius circle and brush cursor circle should behave exactly as before.

Today GameObjectBrushSystem subscribes to brushSettingsPanel.tagFilterDropdown.ChangedIndex with a handler that takes no arguments and calls TagIndexChanged. Once the event delivers the selected index, that lambda no longer fits the delegate. The simplest fix is to accept the argument and ignore it, keeping TagIndexChanged as it is. I could pass the index through, but TagIndexChanged probably reads the dropdown's state itself. Changing it would widen this edit for no behaviour gain, so I leave that for later.

The brush also draws two circles with game.DrawCircle, passing a thickness of 2f and 24 segments. These are the pink closeness-radius ring shown around objects in eyedropper mode (Alt held) and the brush cursor ring. The cursor ring is white in ADD mode and red otherwise. With thickness becoming an integer, a float literal probably won't convert implicitly, so both calls switch to 2. The value, colours, radii and segment count stay the same, so nothing looks different. Other callers of DrawCircle and other subscribers to the dropdown's event across the project still need a look for the same mismatch. A check should confirm that picking a tag still refilters the sprite list. It should also confirm that both rings still draw at 2 pixels thick.